The electrical load type, motor operating mode and related enumerations now use clearer, descriptive member names, and the opaque legacy names are gone. The rated-current logic for IEC feeders still refers to the old names, so it no longer builds. It must be brought in line so each load kind still gets the same rated-current calculation as before. The maximum thermal nominal current must also still come from the user-entered load current when the motor operating mode calls for it. Behaviour must not change; only the names do.

Today the switch on `load.LoadType` sends each load kind to one of five helpers. `Sinamics` and `IEC1M` go to `GetRatedCurrentForSinamics`. Six custom, transformer and compensator members go to `GetRatedCurrentForUserDefinedLoad`. `CH350` goes to the power supply helper. `MicroDrives` and `Motor_Direct` go to the direct motor helper, and `Motor_Soft` goes to the soft-start helper. Further down, the thermal current check compares `load.OperatingMode` against `MotorOperatingMode.dolNominalCurrentByUser` and then takes `load.Current` in amperes. None of those member names survive the enum rework, which also touches the load defaults provider, the feeder validator and the migrator. This file has to follow.

I move each case to its descriptive counterpart and keep the grouping intact. `MotorSinamicsControlled` and `UserDefinedLoadVfd` still share the Sinamics path. The six user-defined variants still share the user-defined path. `PowerSupply` goes alone to its helper. `PowerSocket` and `MotorDirectlySwitched` go to the direct motor path, and `MotorSoftStarted` goes to the soft-start path. I could keep the old names as obsolete aliases to shrink the change. But aliases that share values with the new members would collide as duplicate case labels, and they would keep the confusing vocabulary alive, so a clean rename is better.

The risky part is the mapping itself, because it is not word-for-word. A wrong pairing would still compile and quietly send a load down the wrong helper. The operating-mode check now tests `Continuous` while the comment above it still says "nominal current by user parameter". I still need to confirm that this member really means user-supplied nominal current, and reword the comment if it does. The rest of the switch, probably including a default branch, I leave alone. A test should run every load type through this method and assert which helper's result comes back. It should also check that the operating mode matching `Continuous` makes the user current the thermal limit.